Changing the working date can still be done through the page's confirm handlers, even when the user's menu does not offer the "utilsChangeWorkingDate" option. Only users who have that option should be able to change the working date, because the date affects everything they record.

The page has two postback paths that change the working date. In wucButton_OnCommand, the "Confirm" command parses the new date from the text box. In lbConfirmChangeWorkingDate_Click, after the confirmation box, it runs DateTime.Parse on txtWorkingDate.Text. Neither handler checks the user's rights before acting. The page load or menu probably hides the option, but a postback can still reach these handlers directly. So the check has to happen where the action happens, not only where the UI is drawn.

I'm putting an early return guarded by IsMenuOptionAvailable("utilsChangeWorkingDate") at the top of both handlers. I'm using the existing helper instead of writing a new role check, so the rule stays the same as the menu's. In wucButton_OnCommand the guard goes before the check for the "Confirm" command. That blocks every command on that button, which fits, since the button exists only for this feature. It still needs a look whether a silent return is enough or whether the user should see a message. Tests should show that a user without the option leaves the working date unchanged through both handlers, and that a user with it can still change it.